Some book-deck cards carry link letters that do not match their targets. One card has `Affects` where `AffectedBy` belongs, and another target has no letter at all. Nothing catches these slips, so cards point at each other inconsistently. I want a test that guards every book against this and the existing data mistakes fixed.

In the static book data, cards are linked by single letters: the acting card lists a letter in `Affects`, and the card it acts on lists the same letter in `AffectedBy`. Abilities of type `TargetCardAbility` also name their target through `TargetCardId`. Nothing checks that these agree, and the data has drifted. One `CaseCard(5, 11)` has `Affects = "C"` where it should have `AffectedBy = "C"`, and `FoeCard(6, 10)` in another book has no `AffectedBy` at all, though it is probably the target of a card marked "D". I am fixing both entries.

The test walks every non-null deck in `StaticData.BookDecks`, since there are gaps. For each card whose ability is a `TargetCardAbility`, it looks up `deck.Cards[ability.TargetCardId]` and asserts that at least one letter of the source's `Affects` appears in the target's `AffectedBy`. Null strings count as empty so that missing letters fail cleanly. The message names the deck key and card id. Indexing by `TargetCardId` assumes a card's position matches its id, and the surrounding test appears to assert ids line up. This needs `System.Linq`.